The export dialog ignores the title its caller asks for. Whatever dialogTitle is supplied, the window caption never shows it, so different exports all look alike. The dialog should show the requested title so users can tell which export they are setting up.

The setup method checks that fileName is not empty and that fileExtension is not null. It then stores the location suggestions, puts the settings object into paramGrid and keeps the file extension. It receives dialogTitle but never uses it, so the form's Text stays at whatever it was at design time. The fix is to set this.Text from dialogTitle in the same place the other values are applied. That way the caption is fixed per call, before the dialog is shown. Callers do not have to set Text themselves after construction, and each one passing a title already gets the right caption.

I am not adding a Check.Require for dialogTitle. A null Text on a WinForms form probably just gives an empty caption rather than a failure, but I should confirm that. While I am here, I will drop the two Lanrafen.SA.FormDefinitionModel usings, which look unused; a build will confirm nothing in the file still needs them. A test should open the dialog with a known title and check that Text matches it.